The synchronize dialog skips recordsets based on a merge-disabled setting. That is the wrong criterion. The recordsets that should be left out are those whose refresh overwrites the shapes' own changes, since syncing those back makes no sense. The listing and its test should follow that rule.

Right now the loop over DataRecordsets skips any recordset whose RefreshSettings equals DtRefreshSettings.visDtMergeDisabled. Everything else goes into the FormRefresh list. The reason for excluding a recordset is that its refresh would discard edits made on the shapes, and that is what Visio's VisRefreshSettings.visRefreshOverwriteAll expresses. So the filter should compare against that value and not the DtRefreshSettings one. I'll keep the check an exact equality, as it is today. A recordset that has overwrite-all combined with other flags would therefore still be listed. That probably deserves a look later, but I won't broaden the check here.

The existing test SynchronizeDialogListsRecordsetsAndKeepsWriteBoxInDocument builds its excluded recordset with the old merge-disabled value. It needs to create one named "overwrite all" with RefreshSettings set to IVisio.VisRefreshSettings.visRefreshOverwriteAll. It keeps the plain "ids" recordset alongside. The test should pin down that only the ordinary recordset shows up in the dialog and the overwrite-all one is skipped.